The trend-threshold editing code no longer builds against the runtime's instance-variable API. Its import treats `InstanceVariables` as a namespace, and it sets a status value that the status enum does not define. After edits, both threshold show variables must still end up marked valid and unmodified, using the status the enum actually provides.

After the trend start and stop thresholds are edited, the handler marks both `TrendStartConditionThresholdShow` and `TrendStopConditionThresholdShow` with `InstanceDataStatusTypes.STATUS_EA_AND_VALID` and sets `Modified` to 0. It does this even for a condition that is switched off and was not written. It reaches the enum through a plain `using ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables`. `InstanceVariables` is probably a class with a nested `InstanceDataStatusTypes`, not a namespace, so that directive has to become `using static` for the short enum name to resolve. `STATUS_EA_AND_VALID` also does not match the enum. Neighbouring files use a mix of `Valid`, `OK`, `Read`, `valid`, `Updated` and `notChanged` for the same idea, and they are being moved to `allDataLoaded`, so I use that here too. I could write a fully qualified name instead of the static import, but the sibling GUI files are switching to `using static`, and matching them keeps things consistent.

The `Modified = 0` resets stay as they are. The start/stop branching above is untouched. A test should edit thresholds with one condition disabled. It should then check that both show variables report `allDataLoaded` and `Modified` 0. Whatever reads those flags later probably needs a look to confirm it expects `allDataLoaded`.